The limb build editors no longer line up with the shared definitions. They still use the old vocabulary for the socket/limb build mode, the incompatibility causes and the amputation side, so they do not build against the current data layer, and the print and limb statistics tests cannot reach them. The editors should use the shared names and keep their behaviour exactly as it is. Socket design still builds only the socket and otherwise the full limb. Greying, the status icon priority and the "incomplete" rule must be unchanged.

When the editor first sets up the build, it picks its mode from the "SocketDesignEnabled" job value. Today it writes ESMode.OSxOnly or ESMode.OSLimb, and it imports MELTAZA.ELNOREN.CheckinDeltas to get those names. The same file speaks of incompatibility causes as AssemblyIncompatibility, ModuleIncompatibility, ClearanceFilter, PatientFilter, AssemblyFilter and IncompleteBuild. The derived editor uses IncompatibilityCause.Mechanical and AmpSide.left/right. The shared enums now use Electronic, Physical, Clearance, Patient, UserFilter and Incomplete for the causes, ESSocket and ESMeasure for the mode, and Left/Right for the side. The editors have drifted from that vocabulary, which is why they no longer build against it.

The fix is a faithful rename, so I work out each mapping from what the value means. In socket design mode the build takes only adapters valid for socket design, so OSxOnly becomes ESSocket. Otherwise the full limb is built on the measured socket, so OSLimb becomes ESMeasure. ModuleIncompatibility covers the "electronic" and "prosthesisContents" filters and becomes Electronic. AssemblyIncompatibility covers "physical" and "general" and becomes Physical, and so does the derived editor's Mechanical for the knee, foot and alignment matrix checks. ClearanceFilter becomes Clearance, PatientFilter becomes Patient, AssemblyFilter becomes UserFilter and IncompleteBuild becomes Incomplete. I write the mode as Enums.ESMode. The bare ESMode inside the editor probably clashes with the ESMode property of the limb build, and qualifying it avoids that. Once nothing needs the CheckinDeltas import, it goes.

I could keep a thin layer that maps the old names onto the new ones. That would leave two vocabularies that can drift apart again, and the comments would keep describing causes under names nobody defines. Renaming at the call sites keeps a single source of truth. I update the comments to the new names as well: the socket mode comment now says what ESSocket and ESMeasure mean, and the show-all comment now names UserFilter.

The logic itself must not move. In show-all mode a cause of None or UserFilter still does not mark the tab incomplete. Incomplete still adds the "not fully specified" element. For status icons, Physical or Electronic still wins over Clearance, and Clearance still wins over UserFilter. The "filteredInByUser" tick still applies only to user filter descriptions. ItemNoneDisabled still records a Physical cause. Mechanical now merges into Physical, so knee, foot and alignment mismatches take the functionally incompatible icon path. That fits the comment on UpdateAlignmentMatrixIcons ("marked mechanically incompatible"), and it is the case I would check most carefully.

Other changes go along with this. The derived editor's AmpSide comparison changes to the new casing, and the missing-value default stays left. UpdateAlignmentMatrixIcons gets params on its comparison rows so callers can pass rows directly. Any further users of the old names elsewhere in the project still need a look.

Tests should pin the behaviour rather than the names. With SocketDesignEnabled true, the build mode should be ESSocket, and with it false or missing it should be ESMeasure. Each greyed filter property should map to the intended cause. In show-all mode, a lone user-filter cause must leave the tab valid, and Incomplete must produce the incomplete element. An item with both clearance and electronic causes should show only the incompatibility icon. The print and limb statistics tests in the same effort drive the editors end to end, and they depend on this code building.